Right after RustDesk is installed there is no permanent support key yet. The tray's "Rehacer la clave de soporte..." item then shows "(sin clave)" but is disabled, so a technician cannot set the first key from the tray. The item should work whenever RustDesk is installed, set a first key, and show that one now exists.

Today the tray computes `tiene` as RustDesk installed and `Clave()` not empty, and uses that one flag for both `Enabled` and the "(tiene clave)"/"(sin clave)" suffix. A fresh install therefore gets a greyed-out item that is labelled as missing exactly what it could provide. I am splitting the two. `Enabled` follows only `RustDesk.Instalado()`, and `tiene` still drives the text and tooltip. I am not adding a separate "set key" menu entry. The existing item already rebuilds the key, and a second entry for the empty case would duplicate it. The click handler probably already warns with "Todavia no tiene clave permanente" when no key exists. I still need to check that path, and also whether the label refreshes immediately after the click rather than on the next tick.

The existing S8 covers rebuilding an existing key. I am adding a scene, S8SinClave, that starts from a tray with no key. It asserts the item text ends in "(sin clave)" and clicks the item. It accepts two dialogs in sequence with `Caja`: the first is the warning, and the second reports the new key. It then checks that the warning contains that phrase, that `RustDesk.Clave()` is 12 characters, that the second message contains it, and that the label now ends in "(tiene clave)".